Finishing Level_5_15 plays its cinematic, but the fifth boss never becomes unlocked in the level selection. After clearing 5_15, the player should see the cinematic as before, and Boss_5 should be marked as available so it can be replayed from the selection screen.

In End_Level_Script, the branch that sends the player to Cinematic_Level_5_15 only runs when NewLevel equals "Level_5_16". It also sets a Level_5_16 pref rather than anything related to the boss. So the unlock that matters, Boss_5, is never recorded. Since the cinematic leads into boss 5, the branch should key on the level just finished, LevelName.text equal to "Level_5_15", as the other unlocks probably do. It should then set Boss_5 to 1 and keep routing to Cinematic_Level_5_15. Keying on the finished level also avoids depending on how NewLevel was computed for the last level of the world.

For the test, I am extending the existing AfterTests flow rather than adding a new fact. I set Level_Name to Level_5_15 and load End_Level. Then I assert that PlayerPrefs has Boss_5 equal to 1 right after loading, so the unlock happens on arrival and not only when Next is pressed. Finally I press Btn_Next, wait 2.1, and check that the scene is Cinematic_Level_5_15.